If the pointer moves onto a new tooltip target while the tooltip is still fading out from the previous one, the tooltip disappears instead of showing the new text. Showing a tooltip should always leave it visible, including during a fade-out.

Right now `Show` fades in only when the tooltip GameObject is inactive. While it is active, only the text changes. But the tooltip stays active during a fade-out. The hide path probably fades the CanvasGroup down and deactivates the object when the tween completes; I still need to check that. So calling `Show` mid-fade-out skips the fade-in. The running tween then finishes, and the tooltip ends up hidden or half-transparent.

The fix is to fetch the CanvasGroup outside the activity check. In the active branch, I use `DOTween.IsTweening(canvasGroup)`, kill the tween, and start a fade back to 1.0 over 0.2 seconds. Killing it should stop any completion callback that would deactivate the tooltip, which is what matters. A fully shown, non-tweening tooltip still only gets its text changed, so there is no flicker. One edge case: `Show` called during a fade-in restarts that fade from the current alpha, which is harmless. A test should hide, then show before the fade ends, and assert the tooltip remains active with alpha 1.